The SDT classes for notifications and the smart-device store live under EldeRen namespaces and import EldeRen.Application and EldeRen.Utils. The framework types they need are in GeneXus. These classes should build against GeneXus and sit under GeneXus.Core.genexus, so callers can resolve them consistently.

Today the Event SDT is declared in EldeRen.Core.elderen.common.notifications. It pulls in EldeRen.Application and EldeRen.Utils. Its Parameters field is fully qualified as EldeRen.Utils.GXBaseCollection<SdtEvent_Parameter>. The sibling classes make the same assumptions: notification actions, the store enums and wrappers, the local notification types and the directions procedure. Renaming only the using directives is not enough here. The fully qualified collection type and the namespace declaration would still point at EldeRen. So I move the usings, the namespace and the qualified GXBaseCollection reference to GeneXus together, and the sibling files get the same treatment.

The XmlType attribute still declares Namespace="EldeRen". That is the serialization namespace, not a CLR one, so I leave it alone and the wire format stays unchanged. Whether that string should follow the rename still needs a look. A test should build the notifications and store types together under GeneXus.Core.genexus. It should also check that Event still serializes as "Event" with its Parameters collection.